The happiness job test that checks a happiness mini-quest is created after a fresh start is flaky. The quest is only drawn by chance on the first tick, so a single run sometimes misses it. The test should pass reliably without losing its check.

Today the test plays one start (wait 1, tap 510 396, wait 6, screen, quit). It asserts that there is no exception and that the output matches AutoquestCreate(miniQuestReachAnyHappiness or miniQuestReachMaxHappiness). On a start's first tick each quest is drawn by chance. For the half-happy house the chance is 1 − 0.9^30, and the tutorial's quest, not yet taken, holds back the unhappy house's quest. So a single start can legitimately produce no happiness quest, and the test fails at random.

I don't want to force the random draw or seed it from the test. Instead I'll replay the same start up to three times and stop as soon as the quest pattern appears. The exception check stays inside every attempt, so no run may throw. The pattern check runs once on the last output. I'll keep the regex in a named constant so the loop condition and the final assertion can't drift apart. This uses Regex.IsMatch, so it probably needs a using for System.Text.RegularExpressions. Three tries makes a spurious failure rare without slowing the test much.